The maturity and strength branches of the result-curve lookup switch on channel type names that do not match the measurement channel types used elsewhere, so structure channels and measurement-only channels probably never get maturity or strength curves, or the code does not compile. Both channel kinds should produce these curves for young concrete, consistent with how the heat and heat-moisture computations classify channels.

Today the Maturity and Strength cases branch on SGMeasurementChannel.TypeEnum.Temperature and TypeEnum.Maturity. Those look like result-value names, not channel kinds. The heat and heat-moisture computations are moving to one naming: Structure for channels that sit in a block and take that block's young-concrete material and OnlyMeasurement for channels with their own material, while a problem definition uses Air for the outdoor channel. The enum members this switch names probably no longer exist, or at least no longer match the channels that are actually created, so it has to follow. I map the computed-at-position case to Structure and the stored-curve case to OnlyMeasurement. The bodies, the IsYoungConcrete guards that return null, and the comment that the second kind ignores UseSimulationValue all stay as they are. I prefer renaming the case labels over adding a translation layer because the heat and heat-moisture switches on ChannelType are being aligned to the same members.

Other switches on ChannelType across the project still need a look for leftover old names. A test should build a young-concrete Structure channel and an OnlyMeasurement channel and check that each returns a maturity and a strength curve. It should check that a channel not in young concrete returns null, and that an Air channel falls through to the default path.